Removing a static route or proxy connection in the network options can crash when the removed item's position comes back negative (it was not found) while the list still has entries. Removal should instead finish cleanly, leave a sensible selection and still signal that the network config changed.

After a removal, the code reselects an item. If the position is at or past the new end of the list, it takes the previous entry. Otherwise it takes the entry that slid into the removed slot. For routes this only happens when StaticRoutes is non-empty. The condition `index >= Count` never catches a negative index. If `index` is -1, which probably comes from an IndexOf lookup on an item that is not in the list, the code indexes `StaticRoutes[-1]` or `_proxyConnections[-1]` and throws. The NetworkConfigChanged idle call after it is then never queued.

I want the smallest fix that keeps the existing selection rule. Clamping the index to zero with Math.Max in the "otherwise" branch makes a negative position select the first item. The past-the-end fallback stays as it is. I could return early on a negative index, but that would skip the config-changed notification and leave the selection stale. The same fix is needed in both places. A test should remove a missing item from a non-empty list and check that nothing throws and the first item is selected. It should also confirm that removing the last item and a middle item still select as before.